When a new reward message is shown while the previous one is still animating, the old tween keeps running. It fights the new rise and fade and can hide the text early. Each new message should restart its animation cleanly and run it to the end.

The reward display resets Reward's colour to white and its anchored position to zero. It then builds a DOTween Sequence that moves the text up to 200 over 2 seconds and joins a fade to transparent that waits 1 second and lasts 1. On completion it deactivates the object. Nothing keeps hold of that sequence, though. If a second message arrives within 2 seconds, the first sequence is still live. It keeps tweening the same RectTransform and colour against the new one, and its OnComplete switches the text off partway through the new message. The reset of colour and position alone cannot stop that.

I'll store the sequence in a field and kill it before building the next one. Killing it without completing it means its OnComplete does not fire. The existing comment should then say the previous sequence is killed. A test should show a second message quickly, then check that the text stays visible until its own full 2 seconds have run out.